The login state that fetches the zone list still reads SDK state and its state-machine base members under old names. The SDK helper and the shared state base now use different names, and the other login states are moving to them, so this state has to follow. The names also need to say what each flag tracks: that SDK init has finished, that the SDK login has been checked, and that the login call or zone request is already under way. Without these clearer names the platform-login gating is hard to follow. The state's behaviour should not change.

This state gates itself on SDK status at several points. CheckTransitions moves on when the platform id is 0, or when it is non-zero and the SDK login has succeeded. Otherwise it returns the current state id. Enter takes the UI host from the parent logic and hides the version label on non-zero platforms. Update calls the SDK "login" once, after init has finished and while no login is in flight. After a successful login it asks for the server list once. The zone request also carries the platform id. All of this goes through SDKTools.iPlatform, bSdkInitSuccess, bCalledLogin, bFinishInit and bAskServer, through the FSMState base members m_StateID and m_Parent, and through LoginLogic's m_Host.

The names are what make this hard to read. bSdkInitSuccess actually means the SDK login is through. bFinishInit is the flag that says init succeeded. The two are easy to swap when reading the gating. The sibling states are being moved to platformId, sdkInitSuccess, sdkLoginChecked and waitForCSCheckSDK, and to now_state_id, fsm and LoginLogic.Main, so this state has to match them or it will stop building. The platform-login state is also changing to go to LOGIN_SDK_INIT first, which makes it more important that this state reads the init and login flags correctly. I map each old name one to one onto its new one and keep every condition the same. For example, "platformId != 0 && !sdkLoginChecked && !waitForCSCheckSDK && sdkInitSuccess" has the same meaning as before. I do not restructure the gating, because the point is the rename and the same behaviour.

One name stays unclear: bAskServer becomes csCheckSDKReady. Here it only works as the "server list already requested" guard, and I keep it in exactly that role. The other edge cases are the two branches by platform. Platform 0 skips the SDK and goes straight through both in CheckTransitions and in the server-list check. A non-zero platform must wait for sdkInitSuccess before it calls login. The one-shot guards must keep stopping repeat calls across Update frames.

Other files change with this one. The SDK init state sets jc and jo and resets sdkLoginChecked. The host-init state uses the renamed StaticData hosts, and the remaining states use fsm and Main. The rest of the project probably needs a look for anything still using the old names. A test should check that login is called exactly once after init, and that the zone list is asked for exactly once after the login check. It should also check that platform 0 moves on at once, and that askZone.platformId equals SDKTools.platformId.